When a cell in the chart editor draws a scaled image, the part of the source image it takes is computed in whole pixels. Rounding can shift or crop the cut-out and distort the aspect ratio slightly, especially for small cells or large images. The cut-out should follow the cell's proportions exactly.

Right now the source rectangle comes from e.Bounds.IsotropicFitEnlarge applied to a Rectangle built from Point.Empty and img.Size. Everything is integer, so the isotropic fit, which scales the cell shape up to the image and centres it, gets truncated or rounded. The region handed to e.Graphics.DrawImage then differs a little from the true proportions. The destination is still e.Bounds and the unit is GraphicsUnit.Pixel, and DrawImage can probably take a float source rectangle.

I will cast e.Bounds to RectangleF and fit it against a RectangleF built from PointF.Empty and img.Size. That keeps the fractional offsets. The float overload of IsotropicFitEnlarge and the float DrawImage overload still need a check. The integer overload could round more carefully, but the error is still there for odd sizes, so the float path is the clean fix. The interpolation mode handling stays as it is. A test should draw into a cell whose aspect ratio does not divide evenly into the image size, and check that the source rectangle keeps the cell's ratio and stays centred within the image.